The virtual desktop switcher keeps its eight desktop icons and four click areas in fields named `_1`, `_2`, `_1_2`, `_r1` and the like. Nothing in those names says which desktop a field belongs to or whether the icon is the one for the desktop now on show. Reading the paint and mouse-up code means checking back against the constructor every time, and swapping a plain icon for a highlighted one is an easy mistake. The fields should have descriptive names so the drawing and hit-testing code can be read on its own. Behaviour must stay exactly the same.

The control holds eight Icon fields and four Rectangle fields. The constructor loads "desktop1.ico" through "desktop4.ico" into `_1` to `_4` and "desktop1_2.ico" through "desktop4_2.ico" into `_1_2` to `_4_2`. It builds `_r1` to `_r4` as 32 by 32 rectangles at x = 4, 42, 80 and 118, all at y = 20. The paint override draws the `_N_2` icon for whichever desktop equals `_currentDesktop` and the plain `_N` icon for the others, at those same coordinates. OnMouseUp tests the click point against each rectangle, calls ShowDesktop with the matching number, and then calls Invalidate.

The only problem is naming. `_2` is the plain icon for desktop two, but `_1_2` reads as if it were related to `_2` when it is really "desktop one, current". The `_2` suffix only makes sense if you already know the file naming. The rectangles are just as opaque. The constructor comment has to explain the convention, and that is a sign the names are not doing their job.

I will rename the fields by role: `icoDesktop1` to `icoDesktop4` for the plain icons, `icoDesktop1Current` to `icoDesktop4Current` for the highlighted ones, and `rDesktop1` to `rDesktop4` for the hit areas. The file already uses a type-prefix style with `alDesktop1` and the others, and `strName` in LoadIcon, so `ico` and `r` prefixes match the local convention. I considered replacing the fields with arrays indexed by desktop number, which would collapse the repeated if/else blocks into a loop. That changes structure and indexing, and an off-by-one could move an icon or a hit area. For this task I want to change readability only, so I am keeping the field layout and the branch structure. The icon file names on disk stay as they are, because they are external resources loaded by string.

The update has to reach every use: the field declarations, the constructor assignments, the four branches in the paint code, and the four Contains checks in OnMouseUp. The constructor comment mentions "the _2 set", so I will rewrite it to talk about the Current icons. The paint comment still says "its second icon", and that stays accurate. The fields are private, so nothing outside the class should refer to them. I can't rule out reflection or a designer file touching them, though, so a quick project-wide search for the old names is worth doing.

Some things must not drift while renaming. Each Current icon must still go with its own desktop number. Each rectangle must keep its coordinates and still call the matching ShowDesktop argument. OnMouseUp checks all four rectangles independently rather than with else-if, and Invalidate still runs after every mouse-up. The rectangles don't overlap, so that makes no difference, and I will leave it alone.

A test could confirm that clicking the centre of each 32 by 32 area at y = 20 switches to desktop 1 through 4 in order. It could also check that after switching, the highlighted icon is drawn at that desktop's x position and the plain icons at the other three. Comparing the painted output before and after the rename for each value of `_currentDesktop` would show that nothing visible has changed.